Three switch messages come back from a GetBytes/FromBytes round trip with fields missing. Exit loses its responsible party. EnterFollowMe loses Extension and SipTrunk. QueueSubscription comes back with an "Unknown" user, a null IP and empty queue lists. Anything that serializes these messages loses data silently. They should round-trip with every field intact.

Right now GetMessageString for Exit and EnterFollowMe writes only "remoteIP", so every other field parses back as null. QueueSubscription writes just the user, and under the key "remoteUser", while ParseTokens reads "remoteUserDn". So even the user comes back wrong, as "Unknown". The cause is on the writing side. The parsing side already expects the right keys, so I'll make the writers match the keys ParseTokens reads rather than change the parser. I still need to confirm that "responsible", "extension", "siptrunk", "subscribe" and "unsubscribe" are the exact keys it reads.

Null fields need care. Writing them unconditionally would probably parse back as an empty or literal string, so I'll write each optional field only when it is set, and null stays null. For the queue lists, an empty list joined with commas gives an empty value, which likely parses back as a single empty entry. So I'll write a list only when it is non-empty. The test should round-trip all three messages and pin down the responsible name, the extension and trunk, the user DN, the IP, a two-item subscribe list and an empty unsubscribe list.